The test suite drives the program's small binary data files (.DAT for the bag and bankers, .YS2 for prohibited pairs) through several private, per-file helpers. Each repeats the same open/put/get/close loop with two-byte records, and the reflection-based key helpers are copied as well. One test file's helpers are keyed to .DAT and another's to .YS2. I want a single shared way for any test to write and read these record files, and to deliver keystrokes. That keeps every test's setup and checks consistent and easy to read.

Right now LoadBalls in the main-window tests opens the .DAT file in Random mode with a record length of 2. It puts the ball count in record 1, then 49 ball records padded with zeros, the banker count in record 51 and the bankers after it. The .YS2 test in the same file does its own one-record FileOpen/FilePut. Elsewhere, ProhibitedHelpers has Ys2Open and Ys2Read, PlayedHelpers has ReadPairs, WritePairs, two Key overloads and Activated, and YskPrintKey duplicates the keyboard overload of Key. The balls tests already call ReadShorts and WriteShorts, but without any way to say which file. These are all the same operation with a different extension.

I will rely on a shared WriteShorts(extension, values) and ReadShorts(extension) returning Short(), and move Key and Activated into a common module. LoadBalls then builds one array of 51 + Bankers.Length shorts: the count at index 0, the balls from index 1, the banker count at index 50 and the bankers from index 51, with the unused ball slots left at zero. That gives the same layout as before. One difference is that the old loop silently dropped any ball past 49, while CopyTo throws when extra balls overrun the array and otherwise leaves them to be overwritten from slot 50 on. No test should pass more than 49, so I accept that. A Random-mode FilePut does not shorten an existing file, and a shared writer probably replaces the whole file, which is cleaner. I still need to check that the helper really does this.

Other things have to change with it. The Imports at the top of the test files can go only if System.IO, System.Reflection, System.Drawing and System.Diagnostics are imported for the whole project or still reach each file some other way, and I need to check that. The .YS2 assertions become ReadShorts(".YS2"), and the existing tests should keep passing unchanged, which pins down the new helpers.